This designer file still imports the ValneNix, ValneNix.UI and ValneNix.Commands namespaces and sets userControlTable.EntityType through ValneNix.EntityType. The form should rely only on types in the EvtaTra namespace, so it builds without those external libraries.

The form's InitializeComponent sets userControlTable.EntityType through the fully qualified ValneNix.EntityType.MinValue, and the file opens three ValneNix using directives. The project now appears to have its own EntityType in the EvtaTra namespace. New code in that namespace casts EntityType.MinValue and EntityType.MaxValue to int, and Util uses EntityType.Company, EntityType.Project and so on. So the external reference is the one thing tying this file to a library the build should no longer need. I drop the three usings and write EntityType.MinValue unqualified. Because the file sits in namespace EvtaTra, that resolves to the local enum. A parallel designer file is being changed the same way, dropping its TorleLio.Common prefix.

Nothing else in the visible part of this file seems to depend on ValneNix. Still, I need to check the rest of the file for other ValneNix types the usings were covering. I also need to confirm that userControlTable.EntityType is now typed as the EvtaTra enum, or the assignment will not compile. The test that matters is a clean build, and the designer opening with the table starting at MinValue.